BleedBuff fetches the bleed's owner through the level manager's getMultiPersonMode() accessor. Across the project, the level manager's player/enemy lookups are moving to a single player-manager accessor. BleedBuff should resolve its owner the same way, so it stays consistent and keeps compiling as that surface changes.

Right now the BleedBuff constructor stores the damage. It then picks its owner by the victim's type. If _player.IsSpecialType() is true, it calls getPlayerByInstantId(ownerNumber), and otherwise getEnemyByInstantId(ownerNumber). Both calls go through MonoBasicLevel.levelManager.getMultiPersonMode(). Other callers such as BaseWingman and BaseAutomissle are switching to GetPlayerManager() for their player and enemy targeting. So BleedBuff is the odd one out, and it will likely break once the old accessor is gone.

I only need to swap the accessor in both branches. The special-type choice between players and enemies stays as it is, and so does the ownerNumber argument. I still need to check that the object GetPlayerManager() returns exposes getPlayerByInstantId and getEnemyByInstantId with the same meaning. A test should confirm that a bleed applied to a special-type victim resolves its owner among players, and one applied to any other victim resolves it among enemies. Both should give the same instances as before.